Ordering the heroes into formation currently breaks them. The three commands in HeroFormationManager still send the old meet, grouping and gather behaviors to each hero's state machine, which has no state for those behaviors. Every eligible hero should go into the formation state when any of these commands is issued, so that formation orders work again.

The hero state machine keeps one state per NpcBehavior in its `states` dictionary. `SendEvent` forwards to `ChangeState`. That method calls `OnExit` on the current state first and then looks up `states[next]`. `formation` maps to `HeroFormationState`, but there are no entries for `meet`, `grouping` or `gather`. So each of the three HeroFormationManager commands probably throws on the lookup. It does so after the old state has already exited, which leaves `currentState` pointing at a state that has shut down. One fix would be to add dictionary entries for the three old behaviors, each with its own `HeroFormationState` instance. That keeps three names alive for one behavior and splits state across instances. Sending `NpcBehavior.formation` from all three places is simpler and matches how the FSM is built now.

The filters stay as they are: dead heroes, heroes waiting to register, heroes in the altar and child heroes are still skipped. Other callers elsewhere in the project that still send `meet`, `grouping` or `gather` need a look, because they would fail the same way. A test should issue each of the three commands and check that every eligible hero's `fsm.currentState` is the formation state and that no exception is raised. It should also check that the skipped heroes keep their previous state.